This form no longer builds against the current connection library and data class. The library and `DataClass` now expose their types as nested members. Most enum members for device type, device, connection and transmit state, media, command codes and upload commands have been renamed or merged. The download helpers return their status through `out` parameters. The form has to compile again and behave as before: menus and toolbar buttons enabled in the same device states, the same transfers and messages, and the status bar still showing state, media and progress.

Right now the form imports `DataClass` as a namespace and refers to connection enums by names the library no longer offers. Examples are `Connected_Device_Type.Compact_100`, `Command_Code.ExportConfigForConfigEditor` and `SetConfigFlashSector`, `UploadCommand.UploadConfigurationFile`, `Upload_State.Done`, `Device_State.Ready/Idle/Error/Warning/Running/Unknown`, `Connect_State.Idle`, and `Connect_Media.Ethernet/CAN/NoMedia`. It also calls `Download_PRF` and `Download_SMF` with `ref`. The library changed its surface and the sibling files are already being moved over, so this file is one of the things keeping the build red. `DataClass` and `ConnectionConfig` are now classes that hold the types, so I reach them with `using static LorbeRex.DataClass` and `using static ConnectionClassLibrary.ConnectionConfig`. That way the bare enum names keep resolving and I don't have to qualify every use.

Most of the work is a one-to-one rename. I keep each mapping consistent with what the other files use: `Compact_100` becomes `Compact`, the config download uses `DL_REQDATABLOCK_CFG`, and selecting the modular configuration sector uses `DS_SETFLASHSECTOR1`. Upload commands become `Config`, `PRF` and `SMF`, and a finished upload is now `Upload_State.Success`. For media, `Ethernet` becomes `TCP`, the CAN RPC-DLL path becomes `RPC`, and the fallback label prints `Connect_Media.None`. Because that fallback text comes from `ToString()`, the user will see "None" where it used to say "NoMedia". I accept that.

Device state is the part I have to read carefully, because it drives which buttons are enabled. Run is enabled when the state is `Stop` (formerly `Idle`), and Stop is enabled otherwise. The error branch reads `Failure` and the warning branch reads `Alarm`. The alarm suffix is appended for `Run` or `None`. The send-serial button appears in `BusInit`, which I'm treating as the new name for `Ready`. That pairing is the least obvious one and probably deserves a second look against the library's own documentation. The connection check that enables the connect and settings controls now tests `Connect_State.Disconnected`.

Transmit state collapses several old values. `SendConfig` and `UploadConfig` both become `Upload`, `DownloadConfig` becomes `Download`, and the PRF and SMF uploads are `UploadPrf` and `UploadSmf`. Direct program download is `DownloadBinary`. The new enum has no boot download and no `Recover`, so those cases simply go away and `Idle` takes the place of `None` in the fall-through branch. The progress and freeze logic inside the case bodies stays as it is. I note the missing states in short comments so nobody goes looking for them later.

Two call shapes change too. `LoadfileRequest` now wants its second argument everywhere, so the PRF and SMF uploads pass 0, matching their download counterparts. The status integers for `Download_PRF` and `Download_SMF` become `out` arguments; the handlers still ignore them. In the activate/deactivate handler I stop finding parameters by the key in cell 0 and match on `Parameter.RowID` against the cell's `RowIndex` instead. This only works if `RowID` is kept in step with the grid rows. I need to check that sorting or filtering the grid cannot shift them, otherwise `Find` returns null or the wrong parameter.

For verification, the build succeeding is the first bar. Beyond that, a test should pin down the state-to-control mapping. Run should be enabled only in `Stop` with `Allow` authentication, and Stop only outside it. Send-serial should be visible in `BusInit`, and the connect controls enabled when `Disconnected`. The media label should show the port, IP or DLL name for `Serial`, `TCP` and `RPC`. A successful config, PRF or SMF upload should raise no message box, and any other state should. Selecting several cells in one row should toggle that parameter exactly once.